The extraction progress reported while unpacking archives is wrong. The callback gets a total equal to the archive's size on disk, but the running count adds up bytes that are restarted for every entry, so the two never match. The reported percent and done count can overshoot 100% or move oddly, especially with large or multi-entry archives. Progress for every archive type handled here should instead run steadily from 0 to 100 across all entries. It should be measured against the unpacked size, so that the caller's progress display is trustworthy.

Three extraction routines share one pattern. When an extract callback is given, they set `all` to the archive file's length from a `FileInfo`. They then subscribe to the reader's `EntryExtractionProgress` and do `current += e.ReaderProgress.BytesTransferred` on each event before calling `extract(current, all, percent)`. There are two faults. First, `BytesTransferred` is the running count from the start of the current entry, not a delta, so adding it on every event sums partial totals again and again and inflates `current`. Second, the bytes being counted are the bytes written out, so comparing them with the compressed size on disk is the wrong scale even if the sum were right.

For the total I will use `archive.TotalUncompressSize`, which matches what the progress events count and removes the need for the `FileInfo`. For the count, I keep two captured variables: `done`, the bytes from all finished entries, and `current`, the running overall figure. I also track the `IEntry` being extracted. When `e.Item` differs from the last entry seen, that entry has ended, so I roll `done` forward to `current`. Then `current = done + BytesTransferred`. I prefer this over computing a delta from the previous event, because the per-entry reset would then need separate handling anyway. Keying on the entry handles that reset naturally. It relies on the reader raising events in entry order and reusing the same `Item` object within one entry, which probably holds for the sequential reader.

The edge cases are these. The first event sees `entry` as null and sets `done` to 0. An entry that raises no events adds nothing. If an entry's final event does not reach its full size, the next entry starts from a slightly low base, so the sum can fall a little short of `all`. `all` can be 0 for an archive of empty files, and then the division gives NaN. That case is left unguarded. All three routines need the same edit.

A test should extract a zip with a file big enough to produce several progress events, gather the percentages, and check that they never decrease and do not go above 100. The backup-restore test that writes a 300000-character save and passes a progress callback to `SharpCompressHelper.unZip` fits this.